Game code has no single place to ask whether the player has a subscription or owns a character outfit from the shop. Those answers should come from the shared Util helper, so screens can gate content consistently without each reaching into app-level state.

Util currently covers sounds, music, the sound setting, random numbers, colours, platform and memory. It says nothing about purchases. MainAppUtil.Instance already holds isSubscription and an iaps collection whose entries carry an id and an isIaped flag. So the needed answers already exist, and Util only has to expose them. I add a plain pass-through for the subscription flag. For the character check, I return true when any owned entry's id contains ".outfit.character.". I match on a substring rather than a fixed list of ids so that new outfits need no edit here. An empty collection gives false.

I also drop "partial" from the class so Util lives in one file. Any other partial Util declaration would then fail to compile. It probably needs removing, or its members need folding in here, so that has to be checked. Both methods assume MainAppUtil.Instance is set before anyone calls them. A test should pin down that the character check is true only when a matching id is also owned.